When a camera control story event is set to focus on a target but its target name field is left blank, it fails instead of falling back to the default pan coordinates. An empty name should count as "no target" and use the default coordinates.

In CameraControlStoryEvent, when FocusOnTarget is true the code looks up the target only if CameraTargetName is not null, and falls back to the default panCoordinates only if it is null. In Unity, a serialized string field left blank in the Inspector is probably an empty string rather than null. In that case the first branch runs and calls GameObject.Find with an empty name. That finds nothing, so GetComponent on the result throws. The fallback branch that logs "You didn't name a target" is never reached.

I'll switch both checks to string.IsNullOrEmpty so null and empty are treated the same. Using the same predicate in both places keeps the two branches exclusive. I'm leaving the structure as it is. A name that is set but matches no object will still throw, and that is a separate issue. A test should cover a blank name with FocusOnTarget on. It should check that SetTargetPoint receives the default panCoordinates and that nothing throws.